The API test-loading path now drives traces through their view models, but a trace's math can only be chosen by picking an option object. API requests name the math by its description text. So the trace needs a way to set its math from that description. It should also report when the trace has no option with that name, so the caller can flag bad input.

This class overrides ToString to return Description, and it has a Model that exposes TraceMathOptions and a settable TraceMath. A bound text field shows these options by description. The API, though, hands us a plain string. Today the API code would have to look up the option itself, and it is moving to view-model setters elsewhere, such as Port1Index, Tags and Name. I want a small method, SetBindable(string), that finds the first option in Model.TraceMathOptions whose Description matches exactly and assigns it to Model.TraceMath. It returns false when nothing matches and true otherwise.

Returning a bool rather than throwing lets the caller collect an error message, as it already does with result.ErrorMessages. The match is ordinal and case-sensitive, and a null description simply finds nothing. If the options list is empty, the call returns false and leaves TraceMath unchanged. I need System.Linq for FirstOrDefault. Tests should pin down three things: a known description sets TraceMath and returns true; an unknown one returns false and leaves the current math alone; and duplicate descriptions resolve to the first option.